Scenario dialog config entries can't say which level they belong to, which scenario they are part of, or at what time point they should fire. Designers now fill in all three in the config tables, but the client's contract silently drops them, so the data never reaches the game. The dialog config contract must carry these values and line up exactly with the data the tables produce.

Right now the dialog config class inside the config namespace defines eight members, from dialogId at 1 through voice at 8. There is nothing for a level, a scenario or a time point. The data now includes levelId, scenarioId and timePointType as ints. These classes are generated with fields numbered in alphabetical order, so the new fields slot in by name: levelId lands at 3, scenarioId at 5 and timePointType at 10. Everything after them shifts, with roleId moving to 4, serialNumber to 6, showHeros to 7, talkerId to 8, talkerType to 9 and voice to 11. I'd normally append new fields to keep tags stable. But the other generated classes in this same update renumber the same way: the comic-related config takes levelId at 2, and the store, evolve and hero-master confs all shift. Hand-editing one class to use different tags would make it drift from whatever serializes the data.

The catch is that this breaks wire compatibility. Any config binary built under the old numbering will decode into the wrong fields, so the client and the exported data have to be regenerated and shipped together. The code that consumes roleId, talkerType and voice probably needs no change, since names and types stay the same. A test should load a freshly exported dialog entry and check that each field, especially voice and talkerType, keeps its value under the new tags, and that the three new fields come through.